The NHibernate mapping writer only produces SQL Server schemas. Against MariaDB, the generated schema fails in two ways. First, index and foreign-key names contain '#', which MariaDB reads as the start of a comment when the name is unquoted. These names can also run past MariaDB's 64-character limit. Second, identity columns are rebuilt with SQL Server statements: bracketed names, `IDENTITY(start, seed)` and clustered indexes. MariaDB rejects all of these.

When the configured dialect is MySQL/MariaDB, the generated mapping and scripts should create cleanly there. SQL Server output must stay exactly as it is today.

The writer builds constraint names in a few places. The joined-subclass key gets `FK_JoinedSubclass_{refColumnName}_{columnName}`. The two index-key name builders return `{postfix}_{name2}`, where `name2` joins the entity name and the item name with a '#'. For identity-like columns the script generator does three things. It drops the column with `ALTER TABLE [..] DROP COLUMN`. It re-adds it as `INT` or `BIGINT IDENTITY (start, seed)`. It then creates a unique index, clustered when `s.Clustered` is set. All of this is written for SQL Server, with square-bracket quoting throughout.

Both failures have a MariaDB cause. The constraint names are emitted unquoted, so the '#' turns the rest of the statement into a comment. MariaDB also caps identifiers at 64 characters, and names built from entity and property paths easily exceed that. The identity script has no MariaDB meaning at all: the bracket quoting, the `IDENTITY` clause and `CLUSTERED` are all foreign to it.

My approach is to branch on the dialect rather than write a general abstraction. I will add an `IsMySqlDialect` property that resolves `Dialect.GetDialect` from the configuration properties once and caches the result. All name building will go through a single `GetConstraintName` helper. For SQL Server that helper returns the name untouched. For MySQL it replaces '#' with '$'. If the name is then longer than 64 characters, it cuts it to 55 characters and appends a hash of the whole name. Plain truncation would make names collide, because many names share long entity prefixes. Hashing the full original name keeps the result unique and stable from run to run, so regenerating the schema gives the same names.

The helper will wrap the joined-subclass foreign key and both index-key return statements. The `c.index` value on the joined subclass already comes from `GetIndexKeyName`, so it is covered without a separate change. In the identity branch, the existing SQL Server statements move unchanged into the else path. The MySQL path calls a new `AddMySqlIdentity`, which receives the table name, column name, data type, start value and index name. The seed is not passed. MariaDB's per-column increment is not set the way SQL Server's is, so the seed probably cannot be honoured there, and I should document that.

Other parts of the change have to land alongside this one. There is a partial-class file holding the dialect check, the name helper and the routing in `GetValueItem`. There is a MariaDB-backed `DBFormatter` that drops and recreates the database named in a connection string. Any remaining SQL Server-only script fragments elsewhere in this writer still need a look. `EscapeSqlName` plus brackets is used in other script paths too, and those may also need a dialect branch.

Tests should run against a real MariaDB instance and build a schema through hbm2ddl. One check is that names containing '#' come out with '$'. Another is that a name over 64 characters comes out at 64 or fewer, and that two long names sharing a 55-character prefix stay distinct. A third is that an identity column ends up auto-incrementing with a unique index. A separate check should confirm that for the SQL Server dialect, names and identity scripts are byte-for-byte what they were, so the refactor into the else branch has not changed anything.